The congratulations panel shown after finishing a theme's levels is still written against the old localization and theme APIs. It reads strings through the retired language manager, assigns label text through a property, names the theme enum the old way and uses the old pack-count accessor on the build parameters. The rest of the UI has moved to the current localization, label and theme APIs. This panel should match them so it builds and shows the same localized text as its sibling panels.

Today the panel fills its labels in two places. In the setup method it assigns congratsLabel and shareLabel from LanguageManager.instance.GetString. In OnEnable it reads the current theme as a ThemeSelect.ThemeType and returns early on None. It then initialises challengePack with the theme and fetches the "Congrat_GetReadyForChallenge" string from a sheet named after levelTextSheet plus the theme. Finally it builds the level count by replacing "COUNT" with buildParams.GetPackCount() times normalLevelsPerPack. The other congratulations panels, the pause menu, ChallengePackImage and ThemeIcon all use LocalizationSettings.GetText and label SetText, and all except the lite panel use ThemeSelect.ThemeId. ChallengePackImage.Init now takes a ThemeId, so this panel's ThemeType variable would probably no longer type-check against it.

I'm swapping each call for its counterpart and keeping the logic the same. The same keys and the sheet-name argument go to GetText. The None early return stays. The COUNT replacement stays, with the pack count taken from buildParams.totalPacks(). I'm not adding any caching or restructuring, because the sibling panels were converted the same way and should stay consistent with this one. I still need to check that totalPacks returns the same count GetPackCount did, since a difference there would quietly change the displayed level total. A quick check should enable the panel for a real theme and confirm that the stars text and the "COUNT"-substituted level line come out as before. It should also confirm that enabling it with no theme selected leaves the labels untouched.